The loop in LoadMacaroni that restores saved toppings uses names that don't fit what they hold. The spawned object is called `pasta`, though it is a topping, and the component is a vague `comp`. Sibling loaders have the same problem. I want clear, consistent names across these loaders so they read alike and are easier to maintain.

For each ToppingStorage in Macaroni.Toppings, the loop instantiates _prefab and parents it to _container without keeping world position. It then fetches the Topping component, calls Initialization with the stored data, sets localPosition from GetPosition, and adds the component to _toppingList. The logic is fine, but the name `pasta` is misleading because the object is a topping. `comp` says nothing about which component it is. The grilled-cheese loader has the same shape with its own mismatched names, `hotdogTopping` and `component`. Aligning all of them on one naming pair lets a reader recognise the shared pattern immediately.

I'll use `toppingGO` for the instantiated GameObject and `toppingScript` for the Topping component, and apply the same pair in LoadGrilledCheeseSandwich. Call order stays as it is: GetPosition must come after Initialization, since the position comes from the restored data. This is a rename only, so behaviour should not change. A quick check that loaded toppings still appear in the same places, with the list filled the same way, is enough.